In the role assignment modal, a user may pick a responsible for a task, then change their mind and pick someone else before pressing Ok. The confirmed result must then contain exactly one assignment, for the person chosen last. It must not keep the first choice or produce one entry per pick. Nothing checks this today, so a regression would ship unnoticed and tasks would go to the wrong person.

RoleAssignmentModalComponent takes a list of journal elements. For an element with a "responsibleRole" relation, it shows the role name and an "Enter responsibles" input. Typing in the input triggers a search request, and the results appear as list items. Clicking a result picks that user, and Ok hands a list of UserAction objects to OnModalConfirmed. The existing tests only check that the role and the input prompt render. They never confirm a selection, and they never change one. The risky case is a second pick for the same task. The component could append a second action, or keep the stale first one, and nothing would catch it. I want a test that pins this down without touching the component.

The fixture's Answer hook lets me fake the search backend per request. I read the request body and return Carla Rossi with a fixed GUID when it mentions "Carla". Otherwise I return Ben Miller, using the fixture's Ben id. In the test, I sign in and render the modal visible with a single task. I type "Ben" and click his list item, then type "Carla" and click hers. WaitForAssertion covers the async result rendering. Finally I click the button whose trimmed text is "Ok". The assertion requires exactly one confirmed action, and its UserId must be Carla's GUID. That catches both duplicate actions and a stale first choice.